The time bonus in the Game03 multiplication bonus round does not depend on how fast the player answers. It seems to come out the same as if the full timer were still left, both on a win and on the lose screen. The bonus should reflect the time actually remaining when the round ends, so that speed matters.

In both the win and lose branches, the controller computes bonusTimePoints as bonusPoints plus pointForBonusTime times mainComputerMult.GetCurrentTime(). It does this only after mainComputerMult.ResetAll() has run. The reset probably restores the timer, so the bonus reads the restarted clock instead of the time the player had left. That explains why the existing win test, which answers at once, sees 59.000. On a timeout, the lose screen probably shows a bonus for time that was already gone. The fix is to capture the remaining time before anything resets it, so the calculation moves above ResetAll in both branches. I keep the formula and the comments as they are, and I don't add a separate field to cache the time.

The tests need to prove that elapsed time counts. The win test should enter the answer, wait 10.5 seconds, then press OkButton itself. With 20 seconds left, it should expect 58.000 for SecondsPoints and 88.000 for TotalPoints. The lose test should check that SecondsPoints shows 56.000 once the timer has run out, while globalPoints stays at 20000.